In the current control status entries, the value dropdown does not account for which row is being edited, so digital output rows can be offered the wrong choices. The digital output check also reads the status value instead of the entry's type, so those rows are misclassified.

Right now the combo-building path calls FilterAvailableControlStatuses with the tier, the status list, the uiid and the Tx enable flag, but nothing identifies the record. For the "ControlStatusValue" column the valid options depend on that specific row, so the filter needs the record number. I'll add a row parameter and pass rec only when uiid is "ControlStatusValue", and -1 otherwise. That keeps the other columns on their current row-independent behaviour and gives the filter a clear "no row" sentinel. The filter's signature and body do not appear in this file's edits, so only the call changes here, and any other callers need checking.

The other path takes DSDBM_1115_VALUE_TRACKER, casts it to rdclcm_controlType_t and passes it to IsDigitalOutputControlStatus. That treats a value as a control type, which is the wrong field. I'll pass currCtrlStatusRow.DSDBM_1115_TYPE instead. The statusValue local probably still serves later logic, so I'll leave it. A test should cover a row whose type is digital output but whose value does not look like one, and the reverse. It should also confirm that only the value column's dropdown is filtered per row.